The reformer's property editor has two bugs. It reads typed values with the invariant culture, so in a locale with a comma decimal separator the value it shows can't be typed back correctly. It also drops the current feed before checking that the newly picked stream is free. If the pick is then refused, the reformer has lost its feed.

The Reformer editor's value handler parses text with CultureInfo.InvariantCulture. PopulateParameters shows values in the current culture, so in a locale like de-DE "0,955" doesn't read back as 0.955. Following the display culture is the consistent fix, and I'll update the comment to match. Only parsing changes. The unscaling cases and the early return for unparsed input, which the tags P_H2SUR, P_LESUR and P_REFSUR are exempt from, stay as they are. For the inlet pick, the code disconnects the old feed first and only afterwards checks the new stream's connector. I'll move the "Selected object already connected." check ahead of the disconnect. For an energy connector it looks at the input side, otherwise the output side.

The shared tests already cover other unit operations. I'll add ReformerUnitOperation to both. One test checks that a refused pick keeps the feed. The other checks that "Base Reformate" typed in the current culture is stored in BaseReformate as 0.955.